Tests that run one after another in the same process leak state into each other. Each fresh game start puts the game's static fields back to the values they had at the very first start. But a static list, dictionary or array is put back as the same object, so anything a previous test added to it is still there in the next one. Every start should begin with those collections as they first were. The synthetic two-box coloring page should also optionally draw its box lines in a chosen grey shade instead of only black.

At present, the first Start walks the loaded game types and records every non-literal, non-readonly static field with the value GetValue returns. Every later Start writes those recorded values back with SetValue. For value types and strings this is a real reset. For a List, Dictionary or array it only puts back a reference. The recorded object is the live one the game keeps mutating, so the snapshot itself becomes dirty. After a restore, the next scene mutates that same object again. What one test adds shows up in every test after it.

I want a small helper that copies the value both when I record it and when I hand it back. Copying only on restore would not help, because the snapshot already holds the live object that the first run changes. Copying only at record time would let the first restore give out the snapshot, which the next run would then mutate. Arrays get Clone. Generic ICollection types get a new instance built from the old one through Activator.CreateInstance with the old collection as argument. That covers List and Dictionary without listing each type. Anything else, including null, passes through unchanged.

These are shallow copies, so mutable elements inside them are still shared. A generic collection without a constructor that takes itself would make CreateInstance throw. A Stack would come back reversed. Probably no static of those kinds exists, but I will keep an eye out. A test should show that an entry added to a static list in one start is gone after the next start.

Separately, PageWithBoxes gets an optional shade byte, defaulting to 0. The line pixels become (shade, shade, shade, 255), so existing callers still get black boxes. A page with lighter lines is probably what some tests need, to check how the fill treats non-black line pixels. The comment on PageWithBoxes should mention the shade.